Each of the nested class-type registration classes in these namespaces (di, dj, dk, dt, du, dv, eo, ep, er, es, et, ev, ew) exposes a public static field typed as itself, meant to hold "the single instance". Any code can read or overwrite these fields. Nothing ties them to the instance actually in use, so the way registrations are found and linked to their parents is spread across writable globals. I want these registrations to stop publishing that mutable per-class global state. Each registration must still report the same instance type, and parent links must keep resolving correctly.

Right now every one of these partial registration classes declares a public static field of its own type: amp on di, amq on dj, amr on dk, amz on dt, and ana, anb, ant, anu, anw, anx, any, aoa and aob on the rest. The constructors set base.FInstanceTypeHandle to the matching typeof(...).TypeHandle, such as TInBuffer, EIdTooMuchDataInBuffer or TInSocketHandles. The fields themselves are plain public statics with no initializer and no guard. The doc comments on di and dk say those registrations link to "the single instance" held by the parent registration, and di's comment names amq directly. So at least part of the parent linking currently depends on reading another class's public static.

That is the problem. A public, writable static is a second source of truth for "the" instance of a registration. Anything can replace it, and nothing guarantees it matches whatever instance the runtime actually uses. There is also an ordering hazard. If di is built before dj.amq has been assigned, the parent it picks up is probably null. The dj comment already notes that FClassParent is not assigned there, unlike in the derived registrations that point at amq. That makes the dependency on amq being set first easy to get wrong.

I could make the fields private or readonly, or wrap them in lazily initialized properties. Those options keep a per-class singleton slot that duplicates state the registration mechanism probably already tracks, and each of the thirteen classes would still need its own initialization story. Removing the fields entirely is simpler. Parent links and instance lookups then have to go through a single path instead of a scattering of named globals. Since these are partial classes, the other parts may declare or touch the same members, so the change cannot stop at this file.

Because the fields disappear, every reader and writer elsewhere fails to compile. That is useful, because it enumerates the call sites for me. The ones that matter most are wherever di and dk resolve their parent through amq or the TCriticalSection registration's field. Those must get the parent instance some other way, probably from wherever the registration instances are actually created and kept. Whatever code previously assigned amp, amq and the rest also has to go, or the instance has to be kept by the owner that creates it. The doc comments on di, dj and dk still mention amq and "the single instance held", so they will need a look once the linking is rewritten, so they do not describe a field that no longer exists.

I also need to check for anything that finds these fields by name through reflection or serialization. That would not fail at compile time. Given how odd the names are, such lookups are unlikely, but I still want to search for them. Removing public members also changes the public surface of these types. Since the types are marked CLSCompliant(false) or ComVisible(false), external consumers are probably few, but that is worth confirming too.

A test should confirm that each registration still yields the right FInstanceTypeHandle for its type. It should also confirm that di's parent still resolves to the dj registration instance and dk's to the TCriticalSection one, whatever order they are constructed in. A reflection check that none of these classes exposes a public static field of its own type would guard against the pattern returning.